The ChartMath helpers that the visual element code calls all the time have two- or three-letter names such as ss, sw, rw, auv, auu and qj. Nothing about them says what they do, so every scroll, redraw or positioning routine is hard to read and easy to get wrong. The PositionElement/Redraw pairing and the transform save-and-restore in particular are hard to follow. I want these helpers to have descriptive names, and every call site in the visual element code updated to match. Drawing, scrolling and input handling must behave exactly as they do now.

In this file, drawing and input routines go through Client.GlobalData.ChartMath constantly. ApplyDrawing passes a ZoomableElement to ss. The scroll input path clones ScratchRect through sw and hands the saved transform back to ss afterwards. PositionElement and Redraw fetch the current transform with rw. PositionElement records its OffsetX and OffsetY into OriginX and OriginY and pushes a replacement through ss. Redraw rebuilds the transform from those origins and pushes it again. A comment in a related file explains that the value ss returns is what callers later hand back to ss to undo it. None of this can be learned from the name ss itself. The same goes for auv and auu, which convert the element's X and Y positions before they are negated into a translation, and for qj, which draws using the rectangle from Cgp.

The problem is readability, not behaviour. Because the names carry no meaning, each reader has to rediscover the save-and-restore protocol. I'll rename these members in place: ss becomes CloneSummary, sw becomes CloneBounds, rw becomes GetDrawContext, auv becomes ForwardIndex, auu becomes ForwardCount and qj becomes DrawRegionEdges. Other ChartMath members used from sibling files get the same treatment. There, rt becomes DrawElementHandle, sy becomes ResolveVisuHandle and azu becomes OnVisualChanged.

One option the code invites is to add descriptive wrappers that forward to the old short names. That would avoid touching call sites, but it leaves two names for one operation, and new code would keep reaching for whichever it sees first. A straight rename keeps a single vocabulary. Call sites, argument order, return handling and the surrounding SetWithDivisors calls all stay exactly as they are. I'm deliberately leaving other short members alone, including cgb, bzh, kap, sx, bzf and bzi. Widening the scope would make the change harder to check.

The rename has to reach every caller in the same change, or the build breaks. That includes the element base handler file, with its iyk, iyl and restore routines, the scrollable element code in visuelems, and the combo box class Mcg. I still need to look at whether ChartMath is implemented through an interface or has overrides, since those would need renaming too. I also need to check for anything that looks these members up by string, such as reflection or serialized names. Comments that mention the old names, like the one saying "the value ss returns", should be updated so they don't point at a name that no longer exists.

A few edge cases need care. The X and Y conversions must stay paired correctly: ForwardIndex takes GetPositionX and ForwardCount takes GetPositionY, and mixing them up during a mechanical rename would silently swap axes. In the scroll input path, the call that restores saved has to keep using the value returned earlier. PositionElement and Redraw also still depend on being called as a pair, and the rename must not disturb that.

Since behaviour must not change, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down the transform round trip. It should call PositionElement and then Redraw, and confirm that the drawing offset returned by GetDrawContext afterwards equals the OriginX and OriginY captured before. It should also confirm that pushing a transform through CloneSummary and then handing its result back restores the previous transform. A scroll-input test with both scroll bars active would cover the CloneBounds path.